The E1 floor test tries two routes and passes if either works. It taps the tile in the catalogue, and only falls back to dropping it on the house when no floor object appears. A pass therefore doesn't show which route covered the floor, and the test doesn't follow what a user does, which is drag the tile onto the room's floor. The test should exercise that drag onto the floor every time.

Separately, the border test expects the border's corner points at positions that don't match where the border actually runs. Those expectations need correcting.

Today E1 does two things. It fetches the tile with FinishSteps.Tile and clicks its ClickBtn. Then, only if ShareMethods.GetFloorGObj for the room is still null, it calls Drop2D onto DrawRoomScript.drawRoomScript.houseParent at (1500, 1500). So the assertions on floorTextureID and FloorTex.ProductID can be met by either the tap or the drop, and I can't tell which one did the work. The comment also describes a tap-to-apply behaviour that I'd rather not pin down as the intended path.

I'll keep the FinishSteps.Tile call, which probably brings the Floors catalogue and tile into place, but stop clicking its button. Then I'll always drop. The target is the room's floor object when one exists, and houseParent otherwise. That fallback covers the case where the floor mesh isn't built before the first texture is applied. The drop point stays (1500, 1500), inside the plan's room. The assertions stay as they are: the texture ID, the product ID, and the 600 × 600 tiling. They now check the drop path alone. I'll rename the test and rewrite its comment so they say "dropped" rather than "tapped".

The border test currently expects distinct X values of 370 and 3630 and Y values of 370 and 2630. The border actually sits 120 further in on every side, so the values become 490 and 3510, and 490 and 2510. I'm inferring that the old values ignored an inset, probably of wall thickness or border width, but that still needs a look against the border-building code rather than taking it on trust. The other checks stay unchanged: a single border, its product ID, four walls, and five group objects.